Actions run on computers, such as the one posted to /api/actions/execute, need to report progress to the subscriber's progress hub group. The progress task manager only tracks tasks it runs itself from a delegate. Callers that run their own work cannot register a progress task that follows a subscriber, and they cannot end it when the work is done.

Right now the only way a ProgressTask enters `_activeTasks` is through the start paths, such as StartTask, which take an action, run it through RunTask and finish the task themselves. The actions endpoint works differently. It runs its own per-computer work and only needs a task whose MainTaskId points at the subscriber's SignalR group, so that notifications reach that group. I'd rather not wrap the caller's work in a fake delegate just to fit StartTask. Instead I'll let the caller register a task and later end it through the existing FinishTask, so cleanup and notification stay in one place.

The subscriberId arrives as a string. If it doesn't parse as a Guid I'll fall back to Guid.Empty rather than throw. Finish has to tolerate an unknown or already-removed id, so it checks GetTask for null. Both methods go on IProgressTaskManager too. ProgressReporter probably needs a constructor built from a bare task. A test should register a hub group, execute an action and check that notifications arrive for that subscriber.